The query that loads employee schedules for a date window returns far too much. Schedules that only start after the window's start, or only end before its end, come back even when they fall outside the window. Only schedules that fit between the two dates should be returned.

The method builds a nested condition set. One collection holds "EmployeeSchedule.ScheduledStartDateTime Greater dateTime", and a second holds "EmployeeSchedule.ScheduledCompletionDateTime Less dateTime2". The second is nested into the first with `Concatinator.Or`, and that nest goes into the outer `dBOperativeCollection`, also with `Or`. So a row passes if either bound holds, which means almost every schedule matches. It is probably also OR'd against any earlier conditions in the outer collection, which would break any filter set there, such as an employee restriction. I need to check what else goes into that collection.

The fix is to switch both `IDOpNestCollection` constructions to `Concatinator.And` for both connector arguments. That makes the window a true intersection, and it is joined by AND to whatever the outer collection already holds. I can't tell from these lines exactly what each of the two connector parameters controls. Setting both to `And` on both nests avoids any mixed join. I'll keep the strict Greater/Less comparisons, so schedules that start or end exactly on a boundary stay excluded. A test should check three things: a schedule fully inside the window is returned, one that starts inside but ends after `dateTime2` is not, and one entirely before `dateTime` is not.